The order check auto-consolidation column control settings item fetches from the cache by leaning on optional parameters and a named argument. The cache interface should not have to carry default values for these lookups, so every call needs to state all three values itself: office, order check type and id. Results must stay exactly as they are today.

Today GetAll passes only OFF_Id to GetOrderCheckAutoConsolidationColumnControlSettings. The parent-key GetAll passes OFF_Id and OCT_Id, and GetSingle passes OFF_Id plus `id: id` by name. All three depend on the interface filling in the omitted values. I want each call to give OFF_Id, the order check type and the id in that order, with 0 meaning "no filter". That means (OFF_Id, 0, 0) for all rows, (OFF_Id, OCT_Id, 0) for a parent key, and (OFF_Id, 0, id) for a single row. I could keep the named argument, but it only works while defaults exist. Spelling out every position is simpler and matches how the sibling items are being updated.

The risk is picking the wrong literal. I still need to confirm that the current interface defaults for the type and id parameters really are 0. Otherwise the explicit values change which rows come back. The comment in GetSingle about passing by name will go stale and needs a look. A non-numeric parent key still becomes 0 through IntegerOrZero. A test should confirm that GetSingle's id reaches the third parameter and not the order check type, and that GetAll still returns every row.